Merchant items and investment requests never turn up during play. The find routines just throw "not implemented", so nothing a merchant sells or an investor asks for can appear. The tables need to say when each item or request can be found and under what conditions, so these can appear as the game goes on.

DataRow already parses table cells into ints and into lines of ints. ItemData and the facility-effect data each unpack "effect code, value" pairs with their own copy of the same loop. That duplication gets a shared Pairs helper now, since ItemData is changing anyway. The real need is a new column, in item.txt and in the invest table, that gives a find timing plus the conditions. I'll write that cell as "timing/term line/…". The first line holds the timing and the following lines are the term script, which goes to CheckTermScript. A cell of "-" means the thing is never found on its own, so Find reports timing -1 and returns no terms.

Edge cases: an empty or "-" cell must yield zero terms without indexing past the end. A timing-only cell yields an empty term array, which should probably count as always satisfied; that needs checking in CheckTermScript. The new column shifts the later column indices in ItemData and InvestData. A test should start a game, set the merchant flag, and check that an item becomes findable at its timing once its terms hold.